The level tests each rebuild the same scene furniture in their own way. Levels 3 to 5 share one abstract base class. Level 7 copies its own AudioManager, GM_Particle and GM_Complete_Level setup, along with private helpers for clips, points and object arrays. The helpers in the two places differ in their names and signatures. Each test also checks "the level finished" by hand. I want the level tests to share one base and one set of fixture helpers, and to check completion the same way everywhere. That makes a new level test short to write and keeps the tests consistent.

Right now Level3Tests, Level4Tests and Level5Tests derive from Lv345Scene. Its constructor makes an AudioManager with named clips, a GM_Particle with three active particles, and a GM_Complete_Level whose boxFinish starts inactive. It also offers Clip(name), Clips(name, n), Objs(name, n, active) and At(x, y). Level7Tests derives straight from Scene and repeats much of this with its own helpers: static Clips(n, seconds), P(x, y), Objs(n, active) and its own `finish` field. It also sets up the animator clip length by hand. Level 3 does the same animator setup inline. The names passed to Clip and Objs are only labels the tests never read. So the duplication adds nothing and has started to drift apart.

I'll replace Lv345Scene with one LevelScene base that builds the shared managers. It will provide name-free helpers: Clip() with an optional length (Level 7 needs a 2-second clip), Clips(n), Gos(n, active) and Pt(x, y). It will also provide Talker(go), which adds an Animator whose controller carries a one-second clip and returns it. Finally it will provide AssertCompleted(), which checks that boxFinish is active and that Host.errors is empty. I'm choosing one shared base over keeping a per-level-group base, because Level 7 already needs exactly the same furniture. Levels 4, 5 and 7 then drop their local copies and their hand-written completion asserts.

There is one edge case. Level 7 currently gives the AudioManager seven effect clips, while Lv345Scene gives it four. The shared base has to supply enough clips for every level, probably the larger count, and likewise enough particles. The particle count also differs: Lv345Scene uses three active particles, and Level 7 used two. I still need to check that no level test relied on those particular values. Level 6 and any other scene tests probably need the same move. The existing facts are the regression tests: they should still pass unchanged in behaviour, with AssertCompleted checking both boxFinish and the absence of errors.